Sending SCSI pass-through commands to the card reader fails when the tool runs as a 64-bit process, and this file does not build against the current `UsbMassStorageDevice` declaration. Setting, clearing and checking an SD card password depends on this path working, so it must work on 64-bit Windows.

Today `Init_scsi_struct` stores the caller's data buffer pointer in `sptd.DataBuffer` as `(UInt32)(int)pDataBuff`. In a 64-bit process, casting an `IntPtr` to `int` throws when the address does not fit, and a 32-bit field cannot hold the pointer anyway. The real `SCSI_PASS_THROUGH_DIRECT` declares `DataBuffer` as a pointer, so a `uint` field also probably shifts the offsets of the fields after it. That would break `SenseInfoOffset` and make the structure the wrong size. The correct fix is to make the field an `IntPtr` in the structure definition and assign `pDataBuff` directly, rather than adding more casts. That way the layout is right on both 32-bit and 64-bit builds.

`UsbMassStorageDevice` is a type inside `Common`, not a namespace. So this file needs `using static Common.UsbMassStorageDevice`, the same directive the other files use. A test should send a data-in and a data-out pass-through command from a 64-bit build and check both the data and the sense buffer.